The converter helpers that map data reader rows to counts and SystemLevelQuartzJob objects are hard to read. Their reader parameter is called `d`, and the list builder keeps each row in a variable named `temp`. Anyone scanning the mapping code or the doc comments has to work out what these names stand for. I want them renamed to descriptive names so that the code reads clearly. This is purely a readability cleanup. The methods must keep their signatures apart from parameter names, and their behaviour must not change at all: the same rows consumed, the same nulls, the same exceptions.

The three internal static helpers all take a global::System.Data.IDataReader named `d`. ReadCount loops on d.Read() and returns the int at ordinal "count" from the first row, or 0 when there is no row. ReadJob also loops on Read, but it returns on the first row it maps. That row gives job_type cast to SystemLevelQuartzJobType, quartz_job_id, host, and an optional timestamp guarded by IsDBNull. When the rows run out it returns null. ReadJobList calls ReadJob repeatedly into a local named `temp` and stops at the first null. The logic is fine. The names are the problem: `d` is used many times in ReadCount and ReadJob, and in ReadJob it is nested inside GetInt32(d.GetOrdinal(...)) chains that are hard to scan.

I'm renaming `d` to `dataReader` in all three methods and `temp` to `job` in ReadJobList. `job` already names the object built inside ReadJob, so the same concept gets the same name across both methods. I considered `reader`, but `dataReader` matches the IDataReader type more closely. I'm leaving the fully qualified type names, the while-with-return shape and the do/while loop alone. Restructuring them, say turning the while into an if, is tempting, but it would widen a pure rename into a behaviour review, and that is not what's wanted here.

Renaming a parameter is not entirely free in C#. Any caller that passes the argument by name, as d: something, would stop compiling. These methods are internal, so the search is limited to this assembly and any friend assemblies. I still need to check for named-argument uses of `d` before I finish. Positional calls need no change. The local `job` in ReadJobList does not clash with anything, because ReadJob's `job` lives in a separate method scope.

The edge cases don't change, since the statements stay identical apart from identifiers. ReadCount still returns 0 on an empty reader. ReadJob still throws from GetString if host or quartz_job_id is DBNull, and the doc comment warns about this for Host. It still leaves Timestamp unset when the column is null. ReadJobList still relies on each ReadJob call consuming exactly one row. The doc comments describe behaviour rather than parameter names, so they need no edits.

Existing tests should pass unchanged. If coverage is thin, a small set of tests over a fake IDataReader would lock the behaviour down. It should cover ReadCount with zero and with one row, a ReadJob row with a null timestamp, ReadJobList over several rows to confirm the count and order, and an empty reader giving an empty list.